The recent-filters history code in the product filter form is cluttered with redundant `as List<ProductFilter>` casts on a variable that is already a list. The same kind of noise appears elsewhere. Tidy it so the intent reads plainly, without changing how history is saved.

The history update rebuilds `src` as a new `List<ProductFilter>`. It drops any stored entry whose `ToString()` matches the new filter, keeps at most 9 of the rest, puts the new filter at slot 0, and then writes up to 10 serialized entries to registry values named by the element prefix plus the index. Two places still wrap `src` in `as List<ProductFilter>`: the `Insert` call and the loop bound. The loop body already indexes `src[i]` with no cast, so `src` is probably already typed as a list and the casts do nothing. They also hide problems. If the type ever changed, `as` would give null and fail at run time with a null reference. A plain member call fails at compile time instead.

So I am calling `Insert` and `Count` on `src` directly, not adding a separately typed local. The saved history should come out exactly the same. I am making the matching cleanup where `Cast<Control>()` already yields `Control` but the code still wraps `c` in `as Control` before reading `Tag`. A test should check that saving history removes a duplicate of the new filter, puts the new filter at slot 0, and never writes more than 10 slots.